The line-up slot code wraps each generic `GetComponent<LineUpListDragDrop>()` and `GetComponent<GroupDragDropItem>()` result in an explicit cast to the same type it already returns. This is noise that hurts readability and draws analyzer warnings. Tidy it up without changing how dragging is enabled or disabled.

In both places where a slot is refreshed with a hero, the code fetches the `LineUpListDragDrop` and `GroupDragDropItem` components through the generic `GetComponent<T>()`, casts the result to `T` again, null-checks it, and sets `enabled` to whether `hero` is non-null. The generic call already returns `T`, so the cast does no work. It only adds clutter and sets off redundant-cast warnings. I'll drop the four casts and leave everything else as it is: the null checks, the `enabled = (hero != null)` assignments, and the comment that empty slots can't be dragged.

I won't switch to the non-generic `GetComponent(typeof(...))`, and I won't cache the components. Either would change more than this cleanup needs. Behaviour is identical, since a missing component still comes back null and is still skipped. A test only needs to confirm that an empty slot has both drag components disabled and a filled slot has them enabled. Other files with the same pattern are probably worth checking too.